The colossal head painter no longer builds against the current canvas API. Its head fill still passes its opacity under the old parameter name, and it imports a simulation namespace it should not depend on. The head should build and paint exactly as before, fully opaque.

The head is drawn with canvas.FillPolygon over head.Outline(), shaded per pixel by head.Color, and it passes pixelCoverage: 1. That name mixed up two separate things. The canvas now treats alpha as the shape's own opacity and multiplies it by the share of each pixel the polygon actually covers. A caller's value is that opacity, not coverage, so the argument becomes alpha: 1. The value stays 1, so interior pixels are fully painted and the edges fade only by the geometry. Neighbouring layouts get the same kind of argument renames, and I should check that every other call that still uses the old name gets renamed too.

The using GarvoRix.Simulation line is probably unused in this file now. Other Detail files drop the same import, so the universe code stops reaching into the simulation layer. Before I remove it, I need to confirm that nothing here still resolves through that namespace. The new canvas tests already pin alpha times coverage. For this painter, the useful check is that the head's interior pixels still come out at full strength.